PresentsController has some clutter. Two locals are assigned only to trigger the newPresent getter, and both are never read. A lambda compares p.needVideo against a temporary flag set to true. These produce unused-variable warnings and make the intent harder to read. The cleanup must keep behaviour exactly the same.

In the method that refreshes a banner, I read newPresent twice on the present whose needVideo matches video. The comment says the read refreshes canTake and may raise the menu alert as a side effect, and that the values are not used. Yet the results go into newPresent and newPresent2, which nothing reads, so the compiler warns. If I deleted the reads, the side effect would go too. So I keep both getter calls and assign them to discards, which makes the "read for effect" intent explicit. I leave the double read as it is, because changing how often the getter runs is outside a cleanup. CheckShouldAlertPresent still runs after the reads.

The ad-completion callback uses a predicate that sets a local flag to true and compares needVideo == flag. For a bool that is simply needVideo. Find returns the same chest, so nothing else needs to change. There is no new behaviour to pin down in a test, but one check is worth keeping: reading newPresent twice still updates canTake.